The batcher test covers only a coloured quad and a colour-keyed image. It does not check two behaviours we depend on, and they may be broken today. First, changing the renderer's view in place after a z-buffer clear should move only the quads drawn after the change, not ones already queued. Second, filling an oval into a pixel map should stay inside the rect it is given. Both need a pinned-down check so that drawn output matches what callers ask for.

Today `BatcherDrawsQuadsAndColorKeyedImage` draws a 50×50 red quad and a 64×64 colour-keyed image, then counts pixels in the screenshot. Nothing exercises `ClearZBuffer` in the middle of a frame, or a `State.View` change made in place on the existing state object. The batcher probably keeps the state by reference. If so, quads queued before the change could be flushed under the new view, or a clear might not split the batch. Separately, `PixelMap.FillOval` is untested. An oval drawn too big, for example with the rect's size taken as a radius, would spill past the rect.

Inside the same `Shoot` delegate I add the following steps after the red quad: clear the z-buffer to 1, draw a 20×20 blue quad at (10,70), set the view to a translation of 100 down, draw the same quad again, and restore `Matrix.Identity` before the image. Restoring the view keeps the existing red and image counts valid. The expected result is exactly 400 blue pixels in the band from y=60 to y=100, which is the unmoved quad, and 800 in the whole 320×240 shot. The second quad should land at y=170, still on screen. Counting both the band and the whole frame catches either failure: both quads moving, or neither. Any fix in the batcher so that a later state change cannot reach already-queued quads lives in other code and still needs a look.

For the oval, I build a 20×20 `PixelMap` and fill a red oval in the rect (0,0,10,10). The centre pixel (5,5) must be red and (14,5), outside the rect, must not be. A larger or off-centre oval would fail that check. I test with one pixel inside and one outside rather than a full count, because anti-aliasing or rounding at the edges is not pinned down.